The LLET credit masked-edit box on the Schedule OBDAVIO entry form starts out showing its own description text ("LLET Credit — Enter on Schedule OBDAVIO, Part II, Column E") as its value. It should start as a blank zero amount, so users see and enter a proper currency value.

In the designer setup, txtKySchdRriLlteCdt gets its Text set to the same label string that is also assigned to ultraToolTipInfo10.ToolTipText. For an Infragistics masked-edit control meant to hold a dollar amount, that descriptive sentence is not a valid value. So the field probably shows garbage or an odd partially masked string on load, and it could feed wrong data if it is read before the user edits it. The explanation belongs in the tooltip, which already carries it.

I'll set the initial Text to " 0.00", the zero-amount form with a leading space. I'm guessing it matches how the sibling amount boxes on this form start out, but I should check that against them. The tooltip, Tag "201001042", TabIndex and tab navigation all stay as they are. No other code needs changing. A check should confirm that a freshly loaded form reads this field as zero and that hovering still shows the LLET credit tooltip.